On the calendar screen, if loading the calendar throws any exception, the progress bar keeps spinning and the user gets no feedback, because the error is silently swallowed. Confirming "Si, guardar cambios" has the same problem when the save fails. Failures in both places should hide the spinner and tell the user what went wrong. The calendar adapter should also start fresh each time the view is created.

Right now the load method ends with `progress.Visibility = ViewStates.Invisible`, but that line runs only on the success path. It is followed by an empty `catch (Exception) { }`, so any exception skips the hide and vanishes, and the screen looks stuck. The save confirmation handler is an `async (j, k) => { await MarcarDatosCalendario(); }` lambda with nothing around it. An exception there leaves the spinner up and, since it comes from an async event handler, probably reaches the app unhandled. I want the catch in the loader to hide `progress` and show `ex.Message` through `Util.showDialog`, titled "Calendario". I'll also wrap the await in the positive-button lambda so a failure hides the spinner and shows a "Guardar calendario" dialog.

In that catch I also reset `bloqueado` to false. The comment says the flag is released when the dialog opens and the save path takes it again, so a throw inside `MarcarDatosCalendario` could leave it set and block further edits. I still need to check where the save path sets and releases it. Separately, I set `AdapterCalendario = null` in `OnViewCreated`, since the field may outlive the view. Then a recreated view builds its list from scratch instead of reusing a stale adapter. Tests should force both calls to throw and check that the progress bar is hidden, a dialog appears, and `bloqueado` is false after a failed save.